Reading credit slips from PrestaShop fails because the resource name is singular when the webservice expects the plural form. Filters also break when a caller passes a key already wrapped as filter[...], because it gets wrapped twice, and the multishop check then misses id_shop keys. Both are needed so migrations read the right data.

Right now OrderSlips is "order_slip", which does not match the plural naming the other order resources here use, such as order_payments and order_cart_rules. Requests for slips go to the wrong resource name. In BuildQuery, every filter whose key and value are both non-empty is wrapped as "filter[" + key + "]". So a caller that already passes "filter[id_shop]" ends up with "filter[filter[id_shop]]". The multiShop flag also tests the raw key with StartsWith("id_shop"), and that test fails on the wrapped form.

I'll rename the slip resource to "order_slips". In the filter loop, I strip an existing filter[ prefix and ] suffix, case-insensitive on the prefix, and use the bare field both for the emitted part and for the id_shop check. I'll also add a "full" display constant next to the resource names, because child reads now ask for full rows. Tests should check that bare and pre-wrapped keys produce the same query string and both set multishop. A key like "filter[" with no closing bracket should pass through unchanged.